The native invoke binding il2cpp_runtime_invoke now takes its exception slot as an output-only argument instead of a by-reference one. The CustomCurrencyDescriptor wrappers still pass that slot by ref, so they no longer match the binding. The same is true of the other descriptor value types that go through this binding. All of these wrappers need to match the binding again. The static GetRoot helpers and every property getter should keep working as they do now: a native failure still surfaces as a managed exception before any result is used.

In this class, every native call goes through IL2CPP.il2cpp_runtime_invoke. The two static GetRootAsCustomCurrencyDescriptor overloads pass IntPtr.Zero as the instance and a stack-allocated argument array. The property getters pass the unboxed data pointer of this and a null argument array. The getters are Id, Name, ThumbnailUrl, RegularUrl, PackUrl, Description, Rarity, Tradable, GachaId and ExpiresAt. Each call hands over a local exception IntPtr. In the getters that local is visibly initialised with default(IntPtr), and each call is followed by Il2CppException.RaiseExceptionIfNecessary. Only then is the result wrapped, converted with Il2CppStringToManaged, or read as a bool or Int64 through il2cpp_object_unbox.

The problem is purely in how that last argument is passed. The binding now declares it as an output parameter, so every call site that still writes ref exception no longer matches. The fix at each site is to pass the same local with out. The instance pointer, argument array, method info pointer and the exception check that follows stay as they are.

I could keep ref working by adding a second binding overload, or by routing every call through a small helper. Both would leave two ways of making the same call. Both would also hide the real contract, which is that the runtime writes the exception pointer and never reads it. Changing the keyword at each call site is mechanical, keeps these wrappers identical in shape to the other descriptor types, and puts no new indirection on hot getter paths. So I'm switching every call to out rather than adding a compatibility layer.

The edge case worth thinking through is a successful call where the native side might not write the slot. With out, the compiler no longer requires the local to be initialised first. I'll still leave the existing default(IntPtr) initialisers in place. That way, if the runtime skips the write on success, the value RaiseExceptionIfNecessary sees stays zero instead of whatever was in the slot. Whether the native side always clears it probably deserves a quick look, but keeping the initialiser makes that question moot. I'll also check that, in the two static overloads, the exception local is declared and initialised above the call the same way as in the getters. Nothing else moves, so the existing behaviours stay as they are. A null obj in the second GetRoot overload still throws in Il2CppObjectBaseToPtrNotNull before the native call. The bool and Int64 getters still read one and eight bytes respectively from the unboxed result.

The same mechanical edit has to reach every other wrapper that calls this binding. That includes FurnitureDescriptor, EmoteDescriptor and DescriptorInfoOverride, whose locals are named intPtr or zero rather than exception, and probably more value-type wrappers besides. I'll search the whole project for il2cpp_runtime_invoke calls that still pass ref, so none are left behind to break the build.

For tests, the first requirement is simply that everything compiles against the new binding. Beyond that, a test should show that a getter such as Name or ExpiresAt on a valid descriptor still returns the native value with no exception raised. It should also force a native getter to throw and confirm that a managed exception comes out before any string conversion or unbox is attempted. For GetRootAsCustomCurrencyDescriptor, a throwing call must never produce a wrapped descriptor.